When registering a gift card, an amount that isn't a valid number is currently accepted, and the card gets saved with an amount of zero. Instead, an invalid amount should stop the save and prompt the user to enter the details again. This prevents worthless cards.

Right now the save path creates a decimal, calls decimal.TryParse on txtAmount.Text, and ignores the result. So text like "abc" or a badly formatted number leaves amount at zero. The code then builds an AccountingDataContext.GiftCard with that zero and saves it. The comment above the call even describes this. Just before this point there is already an early return for missing input, so the pattern of warning and returning is already in use here.

I'll check the TryParse result, and on failure show the same csAsanMessageBox warning using the existing "Message.please fil required fields" and "Message.Warning" language keys, then return before anything is constructed. Reusing that message keeps the wording consistent and avoids adding a new translation entry. I'll update the comment to match. One thing stays as it is: text that does parse to zero or a negative value still passes. A test should confirm that unparseable text saves no card and shows the error, while valid numeric input still saves.